The hall's hot update has several faults. A downloaded hall file is installed even when its bytes do not match the MD5 in the server's list. If the server's version list cannot be fetched, the hall stalls instead of carrying on with its local files. A three-part app version such as "1.0.3" breaks the big-version parsing. An INI value that contains its own '=', such as a URL with a query string, is cut short. The update tests need to cover each of these so they stay fixed.

Today the hall update installs whatever bytes it downloads. After a file arrives, ReplaceLocalRes writes it straight away and nothing compares it with the md5 recorded in m_ServerResFileVersion. CompareVersionFile also returns early when m_strServerGameVersion is empty without setting UpdateFinish, so the hall waits on an update that never comes. The INI reader splits each line on every '=', so "com.fish.hall=https://x/app?id=7&v=2" keeps only "https://x/app?id". It also tries to split any non-blank line, including lines with no '=' at all. The big version is read with float.Parse(Application.version), which works for "1.0" but fails on "1.0.3".

The production side is getting fixes. The downloaded data's MD5 is checked against the listed md5, and ReplaceLocalRes reports whether it succeeded. A mismatch or a failed write shows "更新资源失败!" and stops. An empty server list sets UpdateFinish. The INI split uses only the first '=', and lines without one are skipped. The big version becomes the integer before the first dot. My job here is to make the update tests pin each of these behaviours down.

For the INI parser I extend the existing GetAllSectionsItems test with a small "[Url]" section. It holds one URL-valued key and one bare "note" line. The result must be exactly one entry with the full URL, which checks both the two-way split and the skipping of the bare line in a single assertion.

For the empty list, in the test that checks which files are selected, I first clear m_strServerGameVersion and call CompareVersionFile. UpdateFinish is private, so I read it by reflection and assert it is true. Only then do I set up the real lists the rest of that test uses.

The MD5 case needs a real download, so it belongs with the boot/server tests. I boot the hall, keep the current asset path and server list, and point m_strGameAssetPath at a fresh empty directory. I rewrite every 32-hex md5 in the list to zeros, so every downloaded file must fail the check. I disable the component so it does not run its own flow, then call CompareVersionFile and invoke the private DownLoadRes. I wait until either the failure text appears under panel_center or more than one file lands in the directory, so a regression ends the wait quickly rather than timing out. Then I assert the directory is empty. The finally block has to leave the shared hall state clean: call StopTimeoutCheck, restore the path and list, destroy the component, and remove any AskPanel the error left behind, so later tests do not see it.

For the APK test I set Application.version to "1.0.3" while it runs, which would throw under the old float parsing. I reset it to "1.0" in the finally block, alongside s_BigVersion and m_bQuitAPP, since "1.0" is probably the value the other tests expect. Other test files cover the game-side MD5 check and the queued games separately, so this file stays focused on the hall update.